Call sites that create records through VtDorlezaId pass many different KentIdIslemTuru values. In this file, the collateral definition insert on TAHSKASATEMINATISTANITIMI uses InsertMaxIdInreturning. Other modules each use a different value. New rows should all get their primary key and KODU number in the same consistent way.

When guncelle is false, this method inserts into TAHSKASATEMINATISTANITIMI through VtIslem.VtDorlezaId. It gets the ID with the InsertMaxIdInreturning mode, and the key list holds only KODU. The same helper is called all over the codebase with a spread of modes: UniqueId, icin, Tablo, KentId, VeritabanindanSifirAlirsa, OtomatikArti and Insert. Each of them in effect says "increment the ID and number the key column within the given scope." I'm settling on IdArttirKeyArttir as the single mode. The other option would be to keep each site's own mode and fix them one at a time, but that keeps the inconsistency in place.

Here I only swap the enum argument. The table name, the KODU key list, the audit columns and the returned KentIdReturn stay as they are. I still need to check how IdArttirKeyArttir behaves when KODU already has a value (deger.Kodu) compared with when it is empty. I also need to check that the old enum members are not used anywhere else before anyone removes them. A test should confirm that inserting two definitions gives two distinct increasing IDs and KODU values, and that the update path (guncelle true) does not change.